Several eBook classes reach the shared configuration by importing the members of LORVAVEX.EVRERA.GLOBAL.CONFIG directly. They then refer to connection strings such as CONN_STRING_BOOK and SystemConnectionString with no qualifier. Other parts of the same layer already write [GLOBAL].CONFIG.SystemConnectionString. The code base resolves these settings in two different ways, and it is not clear where a bare name comes from.

Every one of these classes should import only the GLOBAL namespace and name the CONFIG settings explicitly. Each class should still connect to the same book and system databases as it does today.

This class, CLS_GridColumnBase, imports LORVAVEX.EVRERA.GLOBAL.CONFIG. That import pulls every member of CONFIG into scope. The insert path and the update path each build a SQL string and pass it to SqlHelper.ExecuteScalar together with a bare CONN_STRING_BOOK. The first stores the return value in _id and the second stores it in result. Nothing in the file shows that CONN_STRING_BOOK belongs to CONFIG. It could just as easily belong to modFunciones, which is imported from the same GLOBAL namespace.

The cause is that importing a member container flattens its names into the file, and only in some files. Elsewhere the data layer already writes [GLOBAL].CONFIG.SystemConnectionString. So the project mixes two ways of resolving the same settings. The flat import also means that any other imported namespace or module exposing a member with the same name would shadow or clash with it without warning. I want one form everywhere: import the namespace LORVAVEX.EVRERA.[GLOBAL] and write CONFIG.CONN_STRING_BOOK.

I escape GLOBAL in brackets in the new import because Global is a Visual Basic keyword. The escaped form matches the [GLOBAL].CONFIG references already in use. The modFunciones import in this file still spells GLOBAL without brackets. I'm leaving it alone, since it is not what this work is about.

I could have written the fully qualified [GLOBAL].CONFIG.CONN_STRING_BOOK at each call site, as the other data-layer file does. With the namespace imported, though, CONFIG.CONN_STRING_BOOK is short and still makes the source clear. That is the best balance for files with many connection-string uses.

The same edit applies to several siblings:
- CTRL_SELFILTRO, in both ExecuteDatatable calls.
- CLS_IDRELACIONAL, where the SqlConnection is constructed.
- CLS_DOC_GRL01, for every SystemConnectionString use in Insert, Update, the delete procedure, the by-PK load, and both FINDBY queries.

Dropping the CONFIG member import means any other unqualified CONFIG member left in these files stops resolving. I still need to search each whole file, not just the call sites I know about, for other settings used bare.

One data-layer file already uses [GLOBAL].CONFIG. There, the bare Data.DataTable and Data.DataRow should become System.Data.DataTable and System.Data.DataRow, because a relative Data reference can probably resolve to a different namespace inside the eBOOK namespaces. The [If] operator in that file also becomes the plain If, which behaves the same.

The checks that matter are that the project compiles with no unresolved names, and that each class still uses the same connection string it used before. For CLS_GridColumnBase, adding a column should still return an id from the book database, and updating a column should still run against that same database. For CLS_DOC_GRL01, Insert, Update, the delete, the load by key and both find paths should still hit the system database. A regression test could save and reload a record through each class and confirm the round trip works. The test could also assert that CONFIG.CONN_STRING_BOOK and CONFIG.SystemConnectionString read back the configured values.